The shared base class of the broker classes lacks the per-job working state that subclasses expect: the page and text buffers, the GetPositionList output, the done flags for login and normal jobs, and an error-message member that matches the module-wide one. Every job member also writes its own start-and-wait loop. That loop must keep Excel's STA message loop running for WebView2 and still return if the worker faults. The analytics post to result.php should go to the full result URL, not the base URL. Jobs should compile, behave the same way, and report failures consistently.

ClassBase currently holds options, m_output_mess and trace constants, but no working fields for a job. The module now owns Form, view2, result, mess, ReturnCd and errmess. The fields that belong to one job instance are still missing: html, txt, ret, TableHTML, the js StringBuilder, Plist, FinishSW, FinishSWL, FinishEdgeEnvResult and ErrCd. I add them as Protected so that subclasses share them. Plist keeps its format of tab-separated items and CRLF-separated rows. A separate errmess field on the instance would drift from ModuleUnion.errmess, so I make errmess a property that reads and writes the module value. Me.errmess and the module variable then can never disagree.

The wait loop is the part to centralise. Excel calls us on its STA thread, and WebView2 needs that thread's message loop. Blocking on the task with Wait or Result would hang, so the loop has to pump with Application.DoEvents and a 1 ms sleep. The old pattern spins only on the done flag. If the worker throws before it sets the flag, the loop spins forever. I also stop when t.IsCompleted, and then pass the task to HandleOrderTaskFault with the method name so the fault gets reported. Before starting, the helper clears mess and result and resets the right flag: FinishSWL when login is true, for LoginT and logoutT, and FinishSW otherwise. Each caller then returns its own value, such as ReturnCd, result, Plist or mess. The helper does not choose the return value, because each job returns a different thing. A worker that throws synchronously, instead of from inside an async body, would escape before the loop starts. This is probably fine for Async Function workers, but I need to check the workers.

The analytics post builds its URL from RESUTPHP_URL_BASE. It should probably use the complete RESUTPHP_URL instead. I still need to confirm that this constant is defined where ClassBase can see it.

Tests should cover four cases. A worker that sets the flag returns from the helper. A faulted worker returns and calls HandleOrderTaskFault. The login path waits on FinishSWL and leaves FinishSW alone. Writing errmess through the property shows up in ModuleUnion.errmess.